Many business logic classes still use a needless temporary when passing a repository result straight back, for example `var result = ...; return result;`, or locals named `order`/`orders` that have nothing to do with orders. The boilerplate and misleading names make these thin pass-through methods harder to read. Return the repository result directly, with no change in behaviour.

In this class, GetOne(long iD) calls repository.GetControlLimitTemplateByControlLimitTemplateID and GetAll calls repository.GetAllFromControlLimitTemplate. Each stores the result in a `var result` local, adds a blank line, then returns it. The local adds nothing. There is no null check, mapping or logging between the call and the return. Returning the call expression directly keeps the same value and return type, so callers see no difference.

I keep the change as narrow as that. I am not folding these into expression-bodied members or touching InsertOne and the other methods, so the cleanup stays uniform with the sibling classes getting the same treatment, such as ControlLimitSet, CoalType and Instrument. In the search methods elsewhere, the comments about repository argument order stay in place. No new test is needed. Existing tests for GetOne and GetAll should still pass unchanged, which confirms the pass-through result is identical.